The base class for event-driven components and the companion component that forwards Unity lifecycle callbacks have opaque names (T151 and T78). Anyone reading T92 or its siblings cannot tell what they inherit from or attach. These two should carry descriptive names across the codebase, with no change in behaviour.

T92 derives from T151 and overrides InitEvents. That method looks for a T78 component on the same GameObject, adds one if none exists, and then subscribes OnDisabled and OnEnabled to its OnDisableExecuted and OnEnableExecuted events. The names T151 and T78 say nothing about their roles. From how they are used, T151 is a base controller that wires up events, and T78 is a listener that re-raises Unity lifecycle callbacks as C# events. I am renaming them EventsController and EventsControllerListener.

This is a pure rename. The get-or-add pattern and the event subscriptions stay as they are. I could wrap the lookup in a shared helper on the base class, but that changes more than naming, so I am leaving it for later. The same edit has to go into every subclass that uses the pair (T41, T44, T143, DrawerAttr, T132 and others). Any scene or prefab that references the listener component probably needs checking so it keeps working after the rename. A compile, plus a quick play check that enable and disable still trigger T92's scale reset, is enough to confirm it.